The dashboard's case status summary shows the wrong number of active cases. A case that is both closed and under enforcement, for example, gets taken off the total twice, so "نشطة" undercounts and is often shown as 0. The active count should be the number of cases that belong to none of the other groups.

Right now the active figure is total minus closed, suspended and enforcement, clamped at zero with Math.Max. The comment above the enforcement count says a case can be enforcement and also closed or suspended, so the groups overlap. Any case in two groups is subtracted twice. The clamp only hides the result: with total 10, closed 4, suspended 3 and enforcement 5 we show 0, and the true count of unclassified cases could still be above zero.

I would rather not try to correct the subtraction with inclusion–exclusion terms. I'll count directly over statuses instead. A case is active when IsCompletedCaseStatus is false, its Status is neither Suspended nor Postponed, its CurrentStage is not Enforcement, and its Status is not UnderEnforcement. That is the negation of each group's membership test. The closed and suspended predicates still need a look to confirm they match those conditions exactly. A test should use overlapping cases and check that active equals the count of cases in no group and is never negative.